Creating a new dashboard goes through several differently named helpers, depending on where the user starts: the solution's "New Dashboard" submenu, the ribbon's new-dashboard buttons, the main window's default sheet, the pivot window and the MDX designer. Nothing guarantees that a given layout produces the same sheet from each entry point. A 2X2 picked from the solution menu should give the same four-panel dashboard as 2X2 on the ribbon. Every place should build new sheets from one shared definition of the layouts, so that behaviour is predictable and a layout only has to be maintained in one spot.

In the solution source, the new-dashboard submenu builds seven items, from 1X1 to 3X3. Each one takes its Tag from GetCVName, called with a CVDashboardLayoutEnum value and MySolution. All the items share OnNewDashboard, and the comment says the Tag is the only thing that tells them apart. Other entry points get their sheet types from other helpers. The ribbon uses GetPowerDashboardType, the main window uses GetDashboardLayout, PowerPanels uses CurrentReportType, the MDX designer uses RepositoryReportSheetTypes, and the pivot window uses ReportSheetTypes.GetReportSheetTypes. I have not checked that these helpers agree on what a layout means. Having six names for one idea is the real problem.

The shared module now has one routine that takes a layout and a tag and returns a ReportSheetTypes holding one sheet. For the AxB layouts it builds two groups, of A and of B empty panels, numbered "Panel 1" onward, and marks the sheet as DashBoard. Every other layout value gets one group with one panel. The Dashboard and RPT_LAYOUT enum names map to the same shapes, so the menu and the ribbon end up agreeing. The panel totals match the menu captions: 1X1 gives 2 panels and 3X3 gives 6. I want the menu item Tags to come from this routine too, with MySolution passed as the sheet's tag, as before.

I could keep GetCVName and have it forward to the shared routine. That would keep a one-line wrapper alive and leave two names for one thing, so I would rather call the routine directly at all seven sites. I qualify the call with the module name, PPCommonRoutines. A member called GetReportSheetTypes already exists on Cydalio.Solutions.ReportSheetTypes, and an unqualified call inside this partial class could be read the wrong way.

The main risk is the Tag's type. After the change, each Tag holds a ReportSheetTypes object. OnNewDashboard casts or reads the Tag somehow, and I still need to check that it expects this type and not a name or another object that GetCVName may have returned. If it differs, the handler has to change with this file. The Tag is also built once, when the menu is built. If the solution changes later, the tag goes stale, which is the same caveat the PowerPanels comment gives for its ribbon buttons. The same ReportSheetTypes instance is handed out on every click. If adding a sheet changes that object, a second click could start from a changed layout, so I want to check whether the callers copy it.

The other call sites switch to the shared routine as well: the ribbon buttons, the main window's default sheet, PowerPanels' single-sheet path, the pivot window and the MDX designer. The callers that pass Default, SingleSheet or Undefined now get one sheet with a single empty panel, not a dashboard. The pivot window and the main window use only the first entry, which still works. The MDX designer checks for Nothing, which the routine never returns, so that guard becomes harmless. The old helpers probably have no callers left and can be removed once I confirm that.

A test should go through every Dashboard and RPT_LAYOUT value. For each one it should check that there is exactly one sheet and two groups, that the panel counts per group match the layout name, that the type is DashBoard, that the tag is the solution passed in, and that panels are QueryTypeEnum.Empty and numbered in order across both groups. Default, SingleSheet and Undefined should each give one group with one panel and no DashBoard type. A last check should confirm that a Dashboard value and its RPT_LAYOUT equivalent give the same shape.